The option-page tests for operator name, operator password and LAN IP wait only until the printer parameter changes, then finish. The save handler is still running at that point, so its confirmation dialog and the rest of its work can land after the test has moved on or the window has closed. Each test should wait for the save to finish, confirmed by its message, and then check the stored value.

Right now each of these tests clicks the save button and polls `ui.Printer.Params` with `RunningUi.WaitFor` until "OperName|1", "OperPasw|1" or "LAN_IP|0" holds the new value. The printer probably gets that value partway through the view's async handler, before the handler shows "Salvare efectuata." or "Parola salvata." and returns. The test therefore ends while the command is still in flight. Its message box may then be answered under another test, or the handler may resume against a disposed main window. `WithMainView` is gaining a wait for the main context's running operations to reach zero, but a test should also state its own end point.

I'll make each step wait for its confirmation text to appear in `messages`, then assert the parameter with `Assert.Equal`. The message is the handler's last visible act, so it marks real completion rather than an intermediate write, and the explicit assertion gives a clear failure if the value is wrong instead of a timeout. The password step depends on the name step having fully finished, so it must not start before "Salvare efectuata." is recorded. The LAN test in the network page gets the same treatment.